The reading-screen tests in this file carry their own small toolkit: a hand-built book template with one generated page per identifier, a try/finally that saves and restores the book's exam settings, and an inline query that decodes the page actions sent to the host page. Other test classes keep similar copies of the same start-up and clean-up logic. Opening a book should set everything up and put everything back in one place, so each test only states what it checks. The tests should keep asserting the same behaviour: exam draws, text locations, note upload and zoom shift actions.

Right now this class builds its test book from two format strings. `Pages` wraps a project whose identifier is 'b1', and `APage` is one procedure slice holding a full-size image section. The static `Book(params string[])` joins one slice per identifier. Each test then hands that document to `new ReadingScreen(...)`. The exam test also saves `BookInfoList.BookInfo.ExamInfo` before opening the book and restores it in a finally block, because opening an exam book overwrites that static. The zoom test decodes its own `HtmlPage.Window.Invocations`: it keeps the `CommandToWPF` calls whose first argument is "PageAction", deserializes the second argument into a string array, and joins the parts.

The trouble is that this knowledge is scattered. `ReadingScreen` already records and puts back much of the global state a start touches. The exam info is the exception: each test has to remember it. The other test classes carry their own versions too. ButtonsTests has a `BookKept` restorer, plus `Press` and `OpenBook`/`Click` helpers, and StartTests has its own `Start`. When a new piece of static state appears, it has to be remembered in several places. Forgetting one leaks state into whichever test runs next.

So I am making `ReadingScreen` the single owner. It captures `ExamInfo` (along with `PlayFunction.DocConfig` and the rest) when it is built and restores it on Dispose. The book template moves onto it as a static `ReadingScreen.Book`. A static `PageActionsSince(int)` returns the decoded page actions after a given invocation count. With that in place, the exam test reduces to building the book, adding the `BookInfoList` element and opening it under a plain `using`, with no try/finally. The zoom assertion compares against `PageActionsSince(before)` joined with spaces. I could have left the helpers private here and only fixed the exam restore. But the other classes need the same book and the same decoding, and a shared helper on the fixture is one place they can all use.

One visible consequence is the project identifier. The shared book probably carries the identifier 'plain-book' rather than 'b1'. The note-upload test asserts the identifier passed to `uploadNoteXml`, so its expectation changes to "plain-book". I should confirm that against the shared template rather than assume. The slice identifiers and the page structure have to stay as they are: "cover", "q1".."q3", "end" and "p1".."p3" drive the exam draw and the text-location lookup. `System.Security.Cryptography` is no longer needed in this file, so I drop that using.

Edge cases. The restore now runs in `Dispose`, so it also runs when an assertion throws, which matches what the finally block did. Tests that create a second `ReadingScreen`, like the text-location test, restore state as each one is disposed, the first before the second is built. Each capture must therefore happen at construction, before App's startup mutates anything. `PageActionsSince` has to count only invocations after `before` and only the "PageAction" command, as the inline query did. Otherwise toolbar calls made while the screen opens would leak into the expected sequence.

The tests should still pin down the same behaviour. An exam book with range 2,3,4 and count 2 opens with four pages, "cover" first, "end" last and exactly two distinct questions. Text info loads and reports positions. The note upload carries the book identifier and the inlined image data. The zoom correction sends "shft {0,0.5}", "scsh 2;{0.5,1}", "scsh 2;{0.5,0.75}" in that order. It is also worth checking that `ExamInfo` is back to its earlier value after the exam test is disposed, because that is the responsibility that just moved.